The auxiliary voltage wrapper, like its sibling classes, is full of methods that await a call, store the result in a local variable, and return it on the next line. This adds nothing and clutters simple pass-through methods. I want these methods to return the awaited result directly, with no change to what is sent or returned. The code should be easier to read and produce fewer analyzer notices, so that real issues stand out during review.

SetAllOff, SetVoltageON, SetVoltageOFF, the two-argument SendEmbeddedCommand, and the array overload of SendEmbeddedCommand each await a call on _trm or on the overload, assign the result to a local (result or response), and return that local. The local is never read again, so returning the awaited expression directly gives the same value and type: a Task of bool for the ack calls and a Task of byte array for the response calls. The frame arguments stay the same: opcode 0x01 with (value & 0xFF) and 1 or 0, and { OpCode, 0x01, Message }. I am keeping the await rather than returning the inner Task without async. Stripping async would change how exceptions surface, for no real gain. Keeping the await keeps behaviour identical.

The same pattern appears in the message layer and the PSU wrapper, so I am tidying those alongside. Related noise goes too: an unused read count, and (int) casts on values that are already int. In the array SendEmbeddedCommand, msg is built but never used. That probably deserves a separate look and is not part of this tidy-up. Any existing tests should pass unchanged. They should pin the exact frames handed to _trm and confirm that true, false, and empty byte arrays pass straight through to callers.